When importing or transferring data, matching a source value against a layer with the FirstWordOnly match type does not work as it should. That mode should match only the text before the first blank of the value, and match it exactly. This lets values such as "Berlin Mitte" find the entry "Berlin".

Right now FindBestMatch hands the value and the match type straight to _BackendAdapter.FindBestMatch after ApiTools.ToInterfaces converts the type. I'm not sure the backend enum has an equivalent of FirstWordOnly that really compares only the first word. So I'll handle it in the API layer before the call. For a string value I split on whitespace, dropping empty entries, keep the first word, and then pass Exact as the match type. The backend then only ever sees a match type it already supports, and the behaviour is defined in one place.

Edge cases: a string that is empty or all blanks gives no words, so I pass null. That matters because words[0] would throw on an empty array. Leading blanks get skipped, so the first real word is used. A value that isn't a string is passed on unchanged, but still with Exact. Tests should pin down "A B" matching "A" only, leading whitespace, the blank-only case giving null, and a non-string value with FirstWordOnly behaving like Exact. I should also update the doc comment.